Test helpers can only left-click a point in an asset's pane, and right-clicks are limited to the pane's centre. Tests that need a non-left button at an arbitrary spot in the picture, such as drawing or seeding on slices, have to go around the usual command path. Tests should be able to click any point with any mouse button.

Right now ClickPaneAt always sends a left button. It calls InPane twice and passes App.Do a press and a release with no button number, which probably defaults to left. RightClickPane is its own copy of the same pattern. It works out the location once from the picture's worldBound centre and adds " 1" to the press. The only difference between the two is the button, so I'll give ClickPaneAt an optional button parameter that defaults to 0. Existing callers keep left clicks. The location is computed once, and the press always carries the button. The release stays bare, as it already is in RightClickPane. RightClickPane then just calls ClickPaneAt with the centre and button 1.

Another test file is moving from sending pooled MouseDownEvents directly to App.Do "press … 1" commands on the overlay. That puts more weight on the press command's button argument. An explicit "0" on left clicks should mean the same as leaving the button out, and I should probably confirm that in the command parser. A test should pin down that a right click through ClickPaneAt at a point off the centre lands where asked with button 1.